In the property dropdown, the "multiple values" marker misbehaves when the selection mixes different values. It lands at the end of the list instead of the top, it can be added again on later refreshes, and it stays in the list after the selection changes to a single value. The code that is meant to clean it up never recognises it. Separately, a property entry with no current value causes a null dereference while the control value is being set. The marker should appear once, at the top, and disappear when no longer relevant. A missing current value should report a null-reference status instead of crashing.

The current value is written into the control by calling ValueCurrent.GetType() straight away, so an entry whose ValueCurrent is null throws there. The method already returns a ResultStatus, so the right behaviour is to return kNullReference before that call, not to build a comparable object around nothing.

The multiple-value handling has two connected faults. When bAddValueMultiple is set and the entry's ValueCurrent is the multiple marker, DataSource.add places a BrxComparableObject wrapping the marker at the end of the list. Both refresh paths, though, assume the marker sits at index 0 and call removeAt(0). They also test DataSource.getAt(0) with BrxPropertyValue.isValueMultiple directly. The entries are comparable wrappers, not raw values, so that test probably never matches. The marker therefore survives selection changes. Nothing stops a second one being added either, because the add is not guarded against an existing marker.

I will put the check in one protected helper. It casts the first entry to BrxComparableObject and tests its wrapped Value. Both removal branches will use it, and the add path will use it to avoid a duplicate. The cast tolerates a non-comparable first entry. The second branch used to check size() > 0 first, and the helper drops that check. What getAt(0) does on an empty DataSource still needs a look. To put the marker first, I will copy the existing entries, call removeAll, add the marker, and re-add the copies. An insert-at-front call would be neater, but the data-source API probably lacks one, and rebuilding keeps the original order.

Tests should cover these cases. A null ValueCurrent returns kNullReference. After a refresh with a mixed selection, the marker is at index 0 exactly once, followed by the original entries in order. A second refresh adds no duplicate. Changing to a single-valued selection removes the marker through both refresh branches. A data source whose first entry is an ordinary value is left untouched.